Across the FramingExtensions4D update and data-class files, the using blocks have drifted. They list namespaces that nothing references any more, and some of them miss namespaces that the code now needs. This file still imports the old manual ridge-connection namespace and the CustomFramingJoins model, even though it relies on the openings update code. Clean up the imports so each file builds against the namespaces it actually uses, and so readers aren't misled about dependencies.

This file imports LanmeNo.Revit.FramingExtensions4D.Classes.Connections.Manual.Calculate.Ridges and Classes.Joins.CustomFramingJoins.Model. The body probably no longer uses either of them. The ridge code has moved toward the Framing.Update.Ridges namespaces, and the joins usage here goes through CustomFramingJoins.ViewModel, which stays imported. Meanwhile the file does need Classes.Framing.Update.Openings, where the openings update types live. Only its child namespace, OpeningElementUpdaters, is imported today. So I'm swapping the stale ridge import for the Openings namespace and dropping the Model import.

I'm editing the using lists only and leaving the code itself alone. The risk is an ambiguity or a missing type. Adding Update.Openings could bring in a type name that clashes with something from another imported namespace. Removing Model could break a reference I've overlooked, so every remaining identifier still needs to resolve. The sibling files being cleaned in the same pass need the same check. The real test is that the project compiles without errors or new ambiguity warnings. Behaviour should not change, so the existing framing update tests should pass as they do now.